The embedding client factory and the device picker carry extra surface that I want gone. The factory accepts an optional HTTP client from outside and implements disposal, which complicates how it is constructed and registered. The device picker offers a GPU re-scan action. I want the factory to own a fixed 60-second HTTP client, and the picker to drop the re-scan. Model caching and unloading of removed records must not change.

Today EmbeddingClientFactory takes the ConfigStoreCache plus an optional HttpClient. When none is given it builds one with a 60-second timeout. It also implements IDisposable: Dispose walks _loaded, disposes every Lazy<OnnxModel> whose value was created, and clears the dictionary. I plan to turn the HttpClient into a readonly field initialised with that same 60-second timeout, drop the parameter, and remove IDisposable along with Dispose. The constructor keeps subscribing to Saved and Reloaded. UnloadRemoved keeps removing entries whose id no longer appears among the embedding providers, entity models or decision models. Before making the change I need to check the DI registration and any tests that pass their own HttpClient, call Dispose, or wrap the factory in a using, because those stop compiling.

In DevicePickerViewModel I am removing the Refresh relay command, which re-ran OnnxSessions.DetectGpus and restored the selection. Once it is gone, the CommunityToolkit.Mvvm.Input using has no purpose. Any view that binds RefreshCommand needs a look. FiltersView also has to register the DevicePickerTemplate resource from DefaultModelTemplate before it builds its layout. A test should confirm that a factory built from the cache alone still hands out HTTP clients, loads an ONNX model once per record, and drops the model once its record is removed from the store.